In the play screen's game-over handling, the local flag that records a won Crossing round is named as if it meant "temporarily show goals first". That name misleads anyone reading or changing the code. It should say plainly that the Crossing round was won.

In the game-over branch, the play screen sets a local boolean when a Crossing round ends with no zombie winning. The comment there says such a round counts as a win and the win label is shown. Later, if that flag is true, `labelCrossingYouWon` is scaled up to 50, 50, 1 so it becomes visible. The flag is called `temporarilyShowGoalsFirst`, but nothing in these lines shows goals. Its only effect is revealing the Crossing win label. The name is probably left over from an earlier purpose, and it suggests goals behavior that doesn't exist here.

I'll rename it to `crossingWon` at its declaration, at the assignment in the Crossing branch, and at the check that scales the label. Behavior stays identical: it starts false, it is set in the same place, and the same label is scaled. Since it is a local variable, nothing outside this method depends on the name. I still need to grep for other uses before finishing. A test would only confirm that the win label still appears after a zombie-free Crossing round.